The list sorts in the snap-candidate placement code still go through an unreadable method name, `IR1`. Sibling files are moving to the readable `Sort` name on the same list type, so this file should match. That way readers can see at a glance that candidates and intersections are ordered by `SnapCandidateComparer` before they are tried.

Two places in this file order a list of `SnapCandidate` objects with a `SnapCandidateComparer` and then walk it. One builds the comparer with a grid center, then sorts `intersections` and compares each against the current candidate. The other builds it without a reference point, then sorts `candidates` and tries offsets with `TryOffset`. Both call `IR1`. That name says nothing, while the surrounding comments depend on the reader knowing the list is sorted. Other files in this cleanup already call `Sort` on the same kind of list, and some also rename `nmQ` to `Next` and `tR3` to `GetCursor`.

The fix is only the name: both call sites switch to `Sort` with the same comparer, and the ordering and loops stay as they are. I still need to confirm that `Sort` exists on this list type with an `IComparer<T>` overload and is not a different, unstable method with the same name. I also need to check for any other `IR1` callers. A test should pin down that candidate order, and so the chosen offset, stays the same as before.